The HR11 employment panel has a report item, TBHR11BHR11KODK, that prints an employee's card, and nothing checks its output. The card should show the selected employee's first name, surname and department description, plus their RCP number as a bar code. It should print only that employee, and it must raise no dialogs even when the photo folder does not exist. Separately, the tests for the non-contributory-periods print and the agreement prints open their panels as standalone module tabs. Users reach those panels from a selected employment, so the tests should open them the same way.

The tests for the HR11N4 and HR11U1 prints currently call EdenPanels.OpenModuleTab with the MMP1HR11N4 and MMP1HR11U1 menu items. They then select the period or agreement row by id and run the report. That works, but it treats both panels as top-level tabs. In practice they are detail panels that a user opens from a selected employment on HR11, through the TBHR11NIESKL and TBHR11UMOWY items. A panel opened that way probably carries the employment's context, such as a filter or parent binding, that a bare module tab does not have. So the current tests may pass on a path users never take, or miss a fault that only shows up on the real one.

I want one helper for that route, since at least two tests need it and the employment card test works from the same HR11 tab. Detail opens HR11 through OpenModuleTab, selects the employment row by id and clicks the given item. It then returns the MyControlPanel with the requested name from the employments panel's SpecChildPanel. I use Single on purpose. If the click opens no panel of that name, or more than one, the test fails right there with a clear cause, not later during row selection. The alternative would be to keep the direct module tabs and add separate tests through the detail route. That would duplicate the row setup and leave the misleading path in place, so I replace the opening call in both tests and leave their assertions as they are.

For the card print, I seed enough for the report to run. First a ka_skl_kadrowe row whose sciezka_folder points to a folder that does not exist. The card probably looks there for a photo, and the missing folder must not turn into an error dialog. Then a DZIAŁ dictionary with the entry H1KD described as 'MAGAZYN GŁÓWNY'. Then two contracts: the first gets nr_rcp '0042' and department H1KD, and the second belongs to Zięba.

The test selects the first employment on HR11, clears EdenHost.Dialogs and runs TBHR11BHR11KODK with RunReportItem. It reads the printer output through S1ReportTests.AllLines. The assertions check that no dialog appeared and that the first name and surname are printed as STR lines in Verdana 9. The department description must appear title-cased as 'Magazyn Główny' in Verdana 7, which also covers the Polish characters. There must be a BAR line of type 0039 carrying '$0042', the RCP number with its leading zeros kept. No line may mention Zięba. I match on line prefixes rather than whole lines, so print coordinates can change without breaking the test, and the test still pins down the font, size and order of the first fields.

The edge cases are mainly in the data. The department has to be resolved through the dictionary, not printed as the raw code. A zero-padded RCP number must keep its zeros, which is why I store it as text. A second employee in the table shows that only the selected row prints. And the missing photo folder must not produce a message box.

This touches only the test file. The helper takes the item and panel name as arguments, so other detail panels under HR11 can use it later. The printer form is disposed at the end, as in the existing print tests, so windows do not pile up across the suite.